Closing the main window can hang the app. The shutdown path blocks the UI thread while it waits for the tunnel to disconnect, and the disconnect never completes. Closing should tear down the tunnel, including one adopted from a previous run, and exit cleanly.

In OnClosed I stop the timers and the game watcher, then call _tunnelController.DisconnectAsync().GetAwaiter().GetResult(). When _connectionRecoveredFromPreviousRun is set, I also call StopExistingAsync the same way. OnClosed cannot await, so blocking here is intended. The trouble is that these async methods probably capture the WPF synchronization context. Their continuations get posted back to the dispatcher, but the dispatcher thread is the one stuck in GetResult, so the close deadlocks.

I'd rather not audit every await inside the tunnel controller for ConfigureAwait(false), since that is fragile. Instead I'll wrap each call in Task.Run so it starts on the thread pool with no UI context, and keep blocking on the result. A consequence is that anything in those methods that touches UI objects would now throw, so that code needs a look. I'll also update the comment to say why the work runs on the thread pool. A test should check that closing with an active tunnel, and with a recovered one, returns and leaves the tunnel stopped.